Searches and suggestions in the events screen go wrong in several ways. Typing "+", "&" or "#" in the search box changes or breaks the suggest request; a "+" turns into a space. Typing quickly can leave suggestions from older text on screen if an earlier request finishes last. When national events are included, the second pass loses the venue, category or date limits of the first. An error before any grouping has happened can throw again inside its own error handler. Suggestions should match the text still in the box, and the national pass should keep the user's other filters.

Today GetSuggestedEvents builds the suggest URL by pasting the typed text into the query string unencoded. It then runs HttpUtility.UrlDecode over the whole URL before building the Uri. The decode turns a typed "+" into a space. An unencoded "&" or "#" in the text splits the query or cuts it off, so the server gets a different question from the one the user typed. The fix is to encode only the q value and build the Uri straight from the assembled string. The other parameters are integers and need no encoding. The shared URL builder and the common suggestion helper have the same decode-everything pattern, so they are getting the same treatment of encoding each value and not decoding the result. Otherwise the suggest path and the search path would disagree about what "+" means.

The method is async void and fires on each keystroke, so requests overlap and the last one to finish replaces AutoSuggestEvent. Cancelling earlier requests would mean passing a token through the HttpClient call and keeping it on the view model. A simpler rule is enough: once the results are merged, compare suggestedText with this.SearchTerm using an ordinal comparison, and return early if they differ. That drops every late answer for old text, whatever order the responses arrive in. The check sits just before AutoSuggestEvent is assigned, so a stale response changes nothing on screen. The other view model's GetSuggestedEvents has the same race and gets the same check around its call to AutoSuggestedText.GetSuggestedEvents.

In SetParameterInfo, the national pass sets urlParameter.Filter to "stateProvince/text/name ne '...'" and throws away the rest. Any venue, category or date clause from the first pass is lost, so the national results ignore what the user picked. What I want is to flip only the state clause. If the filter contains "stateProvince/text/name eq", I replace the quoted eq clause with the ne clause for this.stateName using a regex that matches up to the closing quote. If the filter has no state clause, which is the case for a radius search, I append the ne clause with " and ". If the filter is empty, the ne clause stands alone. The caller's object is still changed after the method returns, and GeoFilter is still cleared. I am rewording the doc comment to match.

This only works if the first-pass filter is well formed. The code that builds searchTearms.Filter currently joins venueFilter and the state clause with only a space. That needs an " and" when venueFilter is not empty. The radius branch also needs to set Filter to venueFilter, so the venue limit reaches the national pass at all. Both are changing in the other view model.

The grouping method's catch calls GroupEventsList.Clear(). GroupEventsList is null until the first successful grouping, so an early failure throws a NullReferenceException from inside the handler after the log is written. A null-conditional call is enough; there is nothing to clear yet.

Tests should cover these cases. Suggestions for text containing "+", "&" and "#" should reach the stub server with q exactly as typed. When two suggest responses come back out of order, only the one matching the current SearchTerm should be shown. With a venue selected in a non-detected state and national events on, the second request's filter should keep the venue clause and carry "ne" for the state. A radius search should get the ne clause appended, and an empty filter should get the ne clause alone. Finally, a grouping error before any successful grouping should be logged without a second exception.